The client list test checks only that the active administrator's active clients come back and that the client number is filled. It asks for client number and office, which are not the columns users see when they first open the list. As a result nothing verifies that the default columns work: the client's name, for a person or a company, and the responsible administrator's name. The test should ask for the columns the list shows initially and check each of those values per client. The inactive client should still be left out.

The current test builds a decorated data container and registers the setup configurator. It saves three clients: an active one and an inactive one for the first system administrator, and one with no administrator set. It mocks IAppServices so the active administrator is that admin. It registers the two internal SQL builders by type name and asks ClientListDataSource.GetData for the active-clients statement with ClientNumber from ClientListView and Office. The assertions check only which ids come back and that the active client's ClientNumber reads "CL-Active". The columns it asks for are a sample. They are not what ClientListDefinition shows by default, so the test never touches the joins that produce the client name or the administrator's name. Those are the values users see first.

What I want is a test pinned to the default visible set: AdministratorName from AdminListView, plus ClientName, ClientNumber and Ssn from ClientListView. The grid columns are WPF types that do not load in the test host, so I can't read the list from the definition itself. I'll write the list as a static field, with a comment saying where it comes from. Each entry is a pair of object and field, in the shape the definition manager hands to the data source. Ssn is included because it is part of the default view, even though I won't assert its value.

I'll also pull the container setup into a helper that takes the mocked IAppServices. It covers the decorated container, the setup configurator, registering the mock, and the two RegisterInternal calls. Other list tests will probably need the same wiring. The mock has to be registered before the admin is known, so I'll create it first and configure ActiveAdministratorId after resolving IAdminDbFacade. Moq setups made after RegisterInstance still apply to the same object, so the order is fine.

For the data I need a person and a company, so both name paths get exercised. The person gets FirstName "Anna". The company needs PersonTypeEnum set to DK_Aktieselskab and a CompanyName of "Berg A/S". That enum lives in Cyvevia.Bureau.Base.Enums, so the file needs that using directive. The inactive client stays to prove the statement's filter. I'm dropping the client with no administrator because this test is about column content, not administrator scoping. Before I rely on that, I should check whether another test still covers that scoping.

The expected values are my reading of how the view composes names. I have to confirm them against the view. For a person, ClientName should be the first name followed by the last name. SaveClient probably sets the last name to the client number, since the expected text is "Anna CL-Person". For a company, the name is just CompanyName. AdministratorName should be the signature, first name and last name joined with single spaces. I'll build that expected string from the resolved admin entity and not hard-code it, so the test doesn't depend on seed data. Culture is set to da-DK on both the thread and BureauDbContext, as before, because the view text may depend on it.

The assertions will turn the rows into a dictionary keyed by Id. This also fails loudly if an id comes back twice, which a bad join could cause. The test should pin the person's ClientNumber, ClientName and AdministratorName, the company's ClientName, and that the inactive id is absent. I'll rename the test to describe that default-column behaviour.